The Hammer pipe results sometimes come back wrong. When a result connection has more than one scenario open, reading a pipe result for one scenario and then for another can return the first scenario's values. Also, once a pipe's maximum vapour values have been read, reading its maximum air volume values for the same pipe can give wrong figures. Both have to be fixed so that each scenario and each field reports its own values no matter what was read before. Tests should lock both behaviours in so that the same mistakes cannot come back quietly.

Right now `Plant()` builds one fixed model with every pipe at 3000 ft/s. `RunPlant` imports that model, runs the engine and returns a `HammerResultDataConnection`. Every existing test therefore works on a single scenario with a single result file. Nothing checks what happens when one connection serves two scenarios. Nothing checks whether reading one pipe field affects another.

The pipe broker keeps timed caches: end-point values in `m_EndPointCache`, point distances, and point values along a pipe. These are keyed by element ID, result type and an expiration timer, but not by the `HammerBinaryResultFileReader` they were read from. Each scenario has its own reader. So a read for scenario A warms the cache, and a read for scenario B inside the expiry window gets A's numbers back. A second, separate fault sits in the "MaxVaporValues" case. It takes the cached `Point_HmAirPocketVal` array and zeroes the UnsteadyAir points in place. That damages the cached array, so a following "MaxAirVolumeValues" read starts from zeroed data. The air case writes to the same cached array in the same way, so the damage can go either direction.

The broker fix is to store the reader next to each cache and treat a different reader as a cache miss. The vapour and air cases should clone the array before zeroing it. Another option is to clear every cache whenever a scenario is opened. I prefer keying by reader. One connection can hold several scenarios open at once, and clearing on open would not help when reads alternate between scenarios afterwards.

For the test I need two scenarios whose results actually differ. I will add an optional wave speed for P-1 to `Plant` and pass it through `RunPlant`, with 3000 as the default so every existing caller keeps its current model. A second run with P-1 at 1500 ft/s should change the surge and so the maximum heads. I copy that run's result file to the name `GetHammerResultFileName(otherScenarioID, HammerResultFileType.Hammer)` gives for the next scenario ID, and open both scenarios on the first connection. Using `scenarioID + 1` assumes the connection will open a scenario that has a result file under the expected name. That is worth checking if the open fails.

The expected value comes from a fresh `HammerResultDataConnection` that has only the other scenario open, so its caches cannot hold scenario A's data. On the shared connection I first read P-1 for `scenarioID` to warm the cache, then read it for `otherScenarioID`, and assert the result equals the fresh value. I run this for two fields. "HammerPipeResults_MaxHeadAtStopNode" goes through the end-point cache and "MaxHeadValues" goes through the point-values cache. The distance cache is also used on the "MaxHeadValues" path, probably through the `DataTableList` it returns. If the two runs ever produced equal values the test would prove nothing, which is why I change a physical input rather than only a label.

For the in-place zeroing I will extend the existing air/vapour test. It already has `pipes`, `twoPipes` and the expected `air` values. I read "MaxVaporValues" for P-1 first, then assert that the MaxAirVolume column of "MaxAirVolumeValues" for the two pipes still gives the expected value, `air[4]` at row 5. Before the fix, the vapour read would have zeroed the shared array and that row could no longer be trusted. The label and process-disposal changes elsewhere do not need new tests here.